The signal model class no longer builds against the reworked shared type definitions. Data types, transformation modes, script languages, trace filters and byte orders now have new member names, and the old sensor-database type namespace clashes with them. The class must compile again and keep exactly its current behaviour for signedness, scaling import/export and script paths. Signals that come from an imported bus database also need to keep their display identifier, computation method and multiplexing details, meaning the multiplexer kind, selector signal, bit position, byte order and selector values. Without these, imported multiplexed signals lose information.

The class still refers to the old enum members. Its signedness getter and setter switch on `DataType.MAL_INT8` through `MAL_INT64`, `MAL_UINT8` through `MAL_UINT64`, `MAL_REAL32`/`MAL_REAL64`, `MAL_BLOB` and `MAL_BOOLEAN`. Scaling import and export use `TransformationMode.FACTOR_OFFSET`, `COMPU_TAB`, `TEXTTABLE` and `GENERIC_VERBAL_TABLE`, and the script-path code matches `ScriptLanguage.VbScript`. The shared types now name these `INT8`…`INT64`, `U_INT8`…`U_INT64`, `FLOAT32`/`FLOAT64`, `BLOCK`, `BIT`, `FactorOffset`, `InterpolationTable`, `VerbalTable`, `VerbalTableRange` and `VBScript`. The `using` of `CALVETIX.Shared.SensorDatabase.TypeDefinitions` probably brings in competing definitions, so I drop it.

The renaming must not change meaning. `BLOCK` and both floats stay in the signed group, `BIT` stays unsigned, and the default stays `true`. The setter still converts only the four integer width pairs into each other and leaves `BIT`, floats and `BLOCK` untouched. In the scaling code, the two verbal modes still share one branch. An interpolation table with fewer than two points is still not taken over. The error trace in the paste handler moves from `IpeTrace.Filter.STARTUP_SHUTDOWN` to `IpeTrace.Filter.Base`. That filter member probably no longer exists, and pasting was never a startup or shutdown concern anyway.

For imported signals I add a display identifier, a computation method and multiplexer data: type, selector signal key, start bit, bit count, byte order and a list of selector values. I keep them in the node's named values through `GetValue`/`SetOrAddValue`, as the rest of the model does. The new channel class shows the same parameter-key style with `"displayIdentifier"`. Separate fields would not be persisted or copied with the node. Enums are stored as `int` and cast back on read. The defaults are `Name` for the display identifier, an empty string for the computation method and selector key, `MultiplexerType.NormalSignal`, zero for start bit and bit count, and `ByteOrder.INTEL`. `INTEL` is now the single Intel member, as the CAN exporter's switch also shows.

The selector values live in a `uint[]`. If I returned a live list, callers could add to it and the change would quietly never be stored. So the getter hands out a fresh copy, and `AddMultiplexerValue`/`RemoveMultiplexerValue` write back a whole new array. There are two edge cases. Adding does not prevent duplicates, and removing drops every occurrence of the value. The cast to `uint[]` assumes nothing else wrote that key with another type. `Concat`/`Where` need `System.Linq`, and I still need to check that it is among the file's imports.

Other code has to follow the same renames. The CAN database exporters are already being moved to `U_INT*`, `FLOAT32`/`FLOAT64` and the merged Intel byte order. Every other user of the old `MAL_*` names, the old transformation-mode names or `VbScript` also needs a look. I also have to confirm that the class declaration lists the imported-signal interfaces these members implement.

Tests should pin down the following:
- Signedness for every data type, including `BLOCK`, `BIT` and the default.
- A signed/unsigned round trip for each integer width, with `BIT` and floats left alone.
- A scaling round trip for factor/offset, for interpolation tables including the under-two-points case, and for both verbal modes.
- The script path produced only for `VBScript`.
- The defaults of all new properties, especially that the display identifier falls back to `Name`.
- Enum round trips.
- Add and remove of selector values, including that changing the returned list leaves the stored values unchanged.